The deck-add result dialog code uses names that mislead readers. The handlers that open and close the "non-add deck" notice are named after an Invitation dialog. The flags that check whether the new-deck data contains cards or legendia are named as if they tested for a DTO type. A comment has to explain this mismatch. I want the names to describe what the code actually does, so the next person does not have to work it out. Behaviour must stay exactly the same: the same dialogs, the same priorities, the same conditions.

Today, after a deck is added, the code reads DeckManager.NewDackDto and sets two booleans, isCardDto and isLgdDto. Each is true when its list (listUserCardDto or listUserLgdDto) is non-null and has more than zero entries. If either is true, addDeckDialog is initialized with the deck name and both lists, then opened. Otherwise the non-add notice opens. EntryDialog registers both dialogs with priority 0. The non-add dialog is wired to OpenInvitationDialog and CloseInvitationDialog, which null-check nonAddDeckDialog. Nothing about an invitation is involved. The names look like leftovers, and part of the comment in EntryDialog exists only to warn about them.

I plan a rename and no logic change. The flags become hasCards and hasLgds, which read as the emptiness checks they are. The handlers become OpenNonAddDeckDialog and CloseNonAddDeckDialog, matching the existing OpenAddDeckDialog and CloseAddDeckDialog. The comment that explains the Invitation naming goes away, leaving just the note about priority 0.

I could keep the old handler names and only improve the comment, but that keeps the mismatch the comment apologises for. Renaming fixes the cause. Both handlers are public, so before renaming I need to search the project for any other caller or any reference by name: other scripts, inspector bindings, string-based lookups. Such references would break silently or fail to compile. The null-or-empty condition stays byte-for-byte identical. A null list and an empty list both still count as "no entries". The companion cleanup elsewhere, renaming num to count in the row-destroy loops, follows the same goal.

There is nothing new to test. Existing checks should still confirm that the add dialog opens when either list has entries, the non-add dialog opens when both are null or empty, and registration still binds the non-add dialog to its open and close handlers at priority 0.